The settings window's script no longer builds. Its shadows toggle compares the weather against a weather enum that the weather controller probably doesn't expose, and it imports a Play Games namespace the project doesn't need. Turning shadows back on should compile again, and should still restore hard shadows only in ordinary weather.

When shadows are switched on, SettingsController stores config_shadows as 1. It then sets WeatherController.instance.sideLight.shadows to Hard, but only if weatherType equals WeatherType.NORMAL. That comparison probably doesn't match the type of weatherType. The controller appears to keep its own nested enum, weatherTypes, and day looks like the plain, non-special weather. So I compare against WeatherController.weatherTypes.day. I could add a standalone WeatherType enum to satisfy the old line, but that would give two parallel weather enums, so I won't. I still need to check the other weatherTypes members, to confirm that day really is the one meant by the "normal weather" comment and that no other member should also get hard shadows.

The GooglePlayGames.BasicApi using is probably unused here. Other files drop it as well, and the sign-in path only needs PlayGamesPlatform. I'll make sure nothing left in SettingsController uses a BasicApi type. A test should toggle shadows on during day and expect Hard on sideLight. It should also confirm that in any other weather the light's shadow setting stays as it was.